The dataset-validation helper is called through a misspelled class name, `Controool`, in the warranty lookup and in many other data-access classes. It should be called as `Control.CheckDataSet` everywhere, so the codebase uses one correctly spelled name and new code stops copying the typo.

In `voidwaranty`, the code runs a parameterised `sp_executesql` query against `tbl_gen_warranty` for a given `mobile_slno`. It passes the result to `Controool.CheckDataSet` and only fills `voidwarantyArray` when that check passes. The same misspelled call appears across many classes in the `DorviRa` namespace: brands, models, stock, ranges, categories, policies, slides and others. The name is probably the class that holds the helper. Fixing it in one place would leave the code inconsistent, so every call site has to change together, including files I haven't opened yet. The class declaration itself also needs renaming, which I still need to look at.

I am renaming the call sites rather than adding a `Control` alias next to `Controool`. An alias would keep both spellings alive. One risk needs checking: `Control` may collide with `System.Web.UI.Control` or `System.Windows.Forms.Control` in files that import those namespaces. In that case the call would bind to the wrong type or fail to compile, so I have to check each file's usings.

Behaviour should not change. A test should confirm that the warranty lookup still returns null when the dataset check fails and returns one element per row when it passes.